The in-battle dungeon panel has no test coverage. Nothing checks that it shows the localized area and stage name, that it keeps a running total of gold picked up during the run, or that it shows the mystic chest notice when one appears. Add a test to the battle HUD tests that pins down all three behaviours, so regressions in what players see mid-run are caught.

The battle HUD test class already builds views and fires signals against them, as the trigger test just before this one does. The dungeon panel seems to read global state when it is set up. It uses the current game mode and the dungeon loaded through `loadDungeonDataSignal`, and it builds its stage label from the area name plus the dungeon name. After that it probably listens for `ConsumeCoinSignal` to add up gold and for `ShowMysticChestSignal` to show the notice. To test it I need to put it in a mode where a dungeon applies. I pick `GameMode.DAILY` and load dungeon 101, then build the view through the existing `View<T>` helper, attaching the three `UILabel` fields in the setup callback.

Because `GameModeData` and `DungeonData` are shared services, I save the current mode and dungeon before setup and put them back right after the view is built, so other tests are not affected. I expect 101 to be in the "SILENTFOREST" area, so the stage text should be "[i]" plus that localized name, a space, the localized "DUNGEON_101", and "[-]". It is worth confirming that mapping in the area data. I fire two coin pickups, 5 and 7, so the test checks that they add up to "12" and that the label does not just show the last value. The mystic label should then be active and show `LocalizationText.SCENARIO_MYSTIC_CHEST_NOTI`.